GetDTO in ResultUserReportsDTO builds a user report object into a local variable only to return it on the next line. The method should return the new report directly, so it reads more simply while giving callers exactly the same fields and values as before.

Right now GetDTO assigns the new ResultUserReportsDTO to a local named result and then returns it. The object initializer fills in name from UserName, gender, and the other fields. It also works out age from BirthDay, giving null when there is no birthday and otherwise subtracting one when this year's birthday is still ahead. Nothing uses the local except the return. It is a small readability cleanup, so I am returning the initializer expression directly rather than adding an expression-bodied member or reshaping the method.

The field assignments stay exactly as they are, including the age expression with its null branch and birthday-not-yet-reached adjustment. Behaviour does not change, and callers need nothing new. A test should check that GetDTO still maps the fields and handles age for a null BirthDay, a birthday already passed this year, and one still ahead.